The map tests stop as soon as the result screen reports the expected outcome (Win or Victory). Nothing checks that a player can actually get off that screen. The result flow has a confirm button that steps through the ranking and the rewards. Each final state then shows a back button that should return to the battle's back scene. If any step in that path breaks, the game softlocks after a match, and no test notices. The end-of-match tests should also drive the result screen through to the back scene.

Today each map test ends its match, waits for IsMatchEnd, and calls ResultShows, which asserts that CBattleResult.Instance.localResult is the expected value. After that the test finishes while the result scene is still up. The result scene is assembled by the scene table. The ResultSceneFlowController gets a BackButton that starts inactive and is wired to ResultSceneManager.MoveToScene(CBattleResult.Instance.backScene). That same button is the only entry in each final-state list, including storyHostFinalState. The table also fills models nested inside a shape. That only works because Fill now restores the outer roots instead of nulling them, so the flow's filled children are probably real by the time a test touches them.

I want one shared helper that every outcome test calls after ResultShows. It finds the flow controller, reads its private confirmButton and the first object of storyHostFinalState, and clicks confirm whenever it is active until the back object becomes active. It then clicks back and waits until the active scene's name equals backScene. Polling inside RunUntil is better than a fixed number of clicks, because the number of confirm steps can vary with the ranking, the rewards and animation timing. Clicking only while the button is active avoids clicking a hidden control. I cap each wait at 1200 frames so a stuck flow fails the test rather than hanging it.

Using storyHostFinalState assumes these tests run as the story host. The table gives all three states the same button, so the choice doesn't change which object is clicked. The test should pin down that the scene actually changes to backScene. Seeing the button alone is not enough.